When a match ends because one side withdraws their like, the chat stays in the user's chat list until the next push refreshes it. It just sits there without an input field or a break-up option. The ended chat should leave the list at once, with no push needed, so users never see a dead conversation.

The existing test pins down the stale behaviour. After the unmatch, the test opens the chat and expects it to still be there without "[chat_input]" or "action_break_up_match". Only after "push type=message" does the list lose Fleur. The cause is in UpdateProfileWithUserRating. It updates the stored profile's Rating and RatingIsMutual but never touches _activeChats, so the list only changes on a later refresh. I will note whether the profile was mutual before and the new rating is not. If so, and a chat exists for that user, I will remove it from _activeChats and raise ActiveChatsChangedEvent with a Remove. That is better than forcing a refresh, which would need the network and would wait.

The test then drops the open-chat checks and the push. It taps tab_layout 2 to reach the list and asserts that Fleur is gone. It also checks that "[chats_empty_title]" shows exactly when ActiveChats is empty. A mutual-to-mutual update, or a user with no stored chat, must leave the list alone.